Reading a coverage's values as a list of points with the value in Z currently changes the coverage itself. For some coverage types the location being written to is the coverage's own coordinate, such as a network location's geometry or a grid vertex. Afterwards those geometries carry stray Z values, and each read can overwrite what the last one left. This happens with and without polygon masks. Reading values should leave the coverage untouched: callers should get independent points holding X, Y and the value, while the coverage's geometry stays as it was.

The method builds a List<Coordinate> of coverage values. When there are polygons, it runs ApplyPolygonMaskToCoverage with an inner action that sets c.Z to the value and adds c itself to the list. The setter is a no-op, so the values are never written back. Without polygons, it asks locationTransform for each index, writes the value into location.Z and returns that same object. The existing comment already says that for some coverage types this object is the coverage's own coordinate, a network location's geometry coordinate or a grid vertex. So a supposedly read-only query changes the coverage's geometry, and the returned list holds references to those live coordinates.

The cause is that the value is written into a Coordinate we do not own. I could leave it to each location delegate to hand out a fresh coordinate, but there are several of them, one for each coverage type, and the mask path gets its coordinates from ApplyPolygonMaskToCoverage. Fixing it at the point of collection covers both paths in one place. In both, I will create a new CoordinateZ from X, Y and the value, so nothing passed in is ever modified. In the unmasked branch, I cast the result to Coordinate so the lambda in Select has the element type the list expects. The comments should say that a copy carries the value.

Separately, InitialiseAccessDelegates assigns the generic methods GetCoverageValueSingleArgument and GetCoverageValueTwoArguments to an out Func<ICoverage, int, T> through bare method groups. I will add the type argument <T> explicitly. That makes the instantiation clear and avoids depending on inference from the delegate type, which is probably more fragile here than it needs to be. The setter assignments stay as they are.

Edge cases: coordinates shared between indices, such as grid vertices used by several cells, previously kept the last value written. Now each entry is independent. Callers that relied on the coverage's coordinates gaining a Z as a side effect, if any exist, would need a look. Tests should take a network coverage and a vertex-based grid coverage, record their geometry coordinates, collect values with and without polygons, and assert two things: the returned points have the right X, Y and Z, and the coverage's coordinates are unchanged, including a Z that stays unset.